When a cold-formed steel member is double-clicked and only its length is changed, the new length is read in the page's distance units rather than in inches, as placing a member reads it. On a millimetre page the section comes out the wrong size. Both paths should read the length in inches.

In `UIForm`, the length-only double-click path takes `FieldValue(ICPARAM_LENGTH)` and converts it from `ICSYSUNITFORMATDISTANCE` to `ICSYSUNITLENGTH` before writing it into the solid's length variable. The field really holds inches, because that is how Create interprets it. The conversion only gives the right answer when the page's distance unit is already inches. The existing test `DblClick_LengthOnly_ResizesTheSectionInPlace` hides this by calling `SetUnitsScale(2, INCH)` first. I could instead make Create honour the dialog's distance units, but that would change how every new member is placed. Matching the resize to Create is the smaller, consistent fix, so the source unit becomes `eInch` and the comment says so.

For the test, I drop the inch page setup so the page stays in its default millimetres. The solid's length variable, read in page units, should then be 254.0. I loosen the tolerance to 9 digits because the value now goes through a unit conversion. The host's stored value should still equal `10 * INCH` in metres, and no messages should appear. The member and section should remain the same objects, which confirms the resize happens in place.